In the reports form, the popup-menu click handler barManIspisi_ItemClick works with two grids, reports and categories. The locals for the category grid are named only by a numeric suffix, row1 and cellValue1, so they are easy to confuse with row and cellValue from the reports grid. Misreading them in the hide-category or copy branches could send a wrong value to the clipboard or to the hide settings. The category locals should have names that say they belong to the category grid. Behaviour must stay exactly the same.

The handler reads the focused ReportLite from mxgvReports into row and its focused cell into cellValue. It reads the focused ReportSubcategory from mxgvCategories into row1 and that grid's focused cell into cellValue1. After an early return when both rows are null, one branch handles the reports popup. The other handles popCategories: it builds a ReportSettingsSolutions from row1's CodeApp and CodeModule with CodeNr null for bbtnHideCategory, or copies cellValue1 to the clipboard for bbtnCopy. Nothing there is wrong, but row and row1, or cellValue and cellValue1, differ by a single digit, and the two branches are long and look alike.

I'll rename row1 to categoryRow and cellValue1 to categoryCellValue. Both are locals used only in this method, so the change touches their declarations, the null guard, the popCategories condition, the CodeApp and CodeModule assignments, and the copy branch. I'm leaving row and cellValue alone. Renaming them to match would be more consistent, but it would touch every line of the report branch, which I have no reason to disturb, and once the category names are descriptive the plain names read clearly enough as the reports ones. I won't merge the two branches or pull out a helper either, since that would change structure in an async void event handler for no gain.

Because this is only a rename, the logic does not move: the same null check, the same LinkedObject and item-name comparisons, the same clipboard call. The compiler will catch any use I miss. There's nothing new for a test to cover. At most, a check that hide-category still stores the focused category's CodeApp and CodeModule with a null CodeNr, and that copy still puts the category cell text on the clipboard.